A few helpers in the shared element base class declare temporary variables only to return or pass them on a line later, and the function-feedback clone copies strings in a roundabout way. Tidy these spots so the intent reads directly, with no change in behaviour for callers.

HasControl and HasFunction each store the result of FirstOrDefault on a matching ID in a local, tmpCtrl or tmpFunc, then compare it to null on the next line. RegisterFunction builds a Func<MsgFunctionTrigger, object> named func_wrap that runs the action and returns null, and then hands it to RegisterFunctionNonVoid with true. None of these locals is used again, so I inline each one. The lambda can go straight into the RegisterFunctionNonVoid call, and the compiler infers the delegate type from that parameter. I keep FirstOrDefault with its null check rather than switching to Any, because that keeps the edit purely mechanical and the result is the same.

In the feedback Clone, calling Clone on a string hands back the same instance, so assigning FeedbackElementID and AssociatedFunctionID directly gives the same result and stays null-safe. Tests should confirm that HasControl and HasFunction return true for registered IDs and false for unknown ones, that a void-registered function still runs its action, and that the clone keeps both IDs, including null.